ReplaceRules looks up localized strings at entries 387 through 453 (every number in that range except 436), but the string table's accessors stop at entry 386. The project therefore does not build, and the replacement rules cannot be used or tested. Those entries' bytes are not yet in the project. We need every entry ReplaceRules asks for to exist and return a harmless value, such as empty text, until the real data arrives. The build should succeed, and code that runs the rules should not crash on a missing entry or an undersized cache.

The string table is a static class in the Localization namespace. Each entry has its own accessor that returns the cached value from StringCache, or calls Decode with the entry's index, byte offset and length. The last entry today is GetString386, which decodes 53 bytes at offset 48563. Its doc comment already says the cache has to grow to 388 slots. ReplaceRules calls accessors from 387 up to 453, skipping 436, and none of them exist. That missing range is the whole cause of the build failure.

Entry 386 ends at 48563 + 53 = 48616, so the next free offset is 48616. I have no bytes for the new entries. So I'll give each one offset 48616 and length 0. Each then decodes to nothing until its real offset and length can be filled in. Each accessor keeps the same shape as its neighbours, which means swapping in real values later is a one-line change per entry. I'll add a doc comment above the block. It will say which entries are placeholders, note that 436 does not exist, and say the cache now needs 454 slots.

The code suggests another route. I could add one indexer-style accessor taking an int, or have ReplaceRules read StringCache directly. I'm rejecting that. ReplaceRules calls the per-entry names, and every other entry in this class follows the per-entry pattern. Changing the callers would touch more code than adding the missing members and would break the class's consistency. I'm also leaving 436 out on purpose, because nothing asks for it. If some caller does need it, the compiler will say so.

A few things have to be checked outside this block. StringCache is sized somewhere, and it must have at least 454 slots. Otherwise the first lookup of entry 388 or higher throws an index error instead of returning a value. Decode must accept a zero length at offset 48616. If the encoded buffer is exactly 48616 bytes long, that offset sits at the very end, so the bounds check has to allow it. Decode should also store the empty result in StringCache. If it doesn't, every call repeats the decode. That is harmless but worth knowing about.

There is also a concern on the caller side. Rule pairs an old placeholder with newStr, and some of these entries probably feed the old side. An empty old string passed to string.Replace throws. So I need to look at how ReplaceRules handles rules whose text is empty while the placeholders are in place. Skipping such rules or guarding the call would be reasonable, but that decision belongs in ReplaceRules, not in the string table.

Tests should pin down several things. Every accessor from 387 to 453 except 436 should return an empty string without throwing, and a second call to the same accessor should return the same value. Existing entries such as GetString386 should still return their decoded text. Building the rules and applying them to a sample input should complete without an exception, even though the placeholder entries are empty. Finally, once real bytes arrive, a test that compares a known entry's text will show that its offset and length were updated correctly.